The Norwegian journal header captions class cannot be serialized as a data contract. Its caption properties (dosing date, created date, INR measured, weekday columns, next control date, prescribed by, comment, and so on) are marked as data members but can only be read. The data contract serializer rejects data members that cannot be written, so any attempt to send or store this header object fails. It should serialize and deserialize cleanly, and the captions should keep their fixed Norwegian text.

Each caption property in this class is a data member that overrides a base member with an expression body such as `DosingDate => "Dosering fra dato"`. That makes each override getter-only. When the serializer reflects on the derived type, the property it finds there probably has no set method, because only the getter is declared at this level. The data contract serializer requires every data member to be writable. It most likely throws an invalid data contract error such as "No set method for property" as soon as it builds the contract for this type. None of these headers can travel through a data contract until that is fixed.

The captions are constants, so they should not become writable in any real sense. I will keep the getters returning the same literals and add an empty setter to each override. The serializer then sees a settable data member, and whatever value arrives on deserialization is silently dropped. The getter keeps returning the Norwegian text. I considered backing fields that deserialization could populate, but then a payload could change a caption and the class would no longer be a fixed localisation.

The override with a setter only compiles if the base property is declared virtual or abstract with both accessors. No other file is being touched, so I need to check that the base already has a set accessor; if it does not, this approach will not build. The same pattern applies to all fourteen members in this block, from `DosingDate` through `Comment`, including the single-letter weekday captions. I should also look at whether sibling classes for other languages share the same getter-only shape and will hit the same error.

A test should run this type through a data contract serializer and deserializer without an exception. After the round trip, each property should still return its Norwegian caption, for example "Ukedose" for `DosingValue` and "Neste INR-kontroll" for `NextControlDate`. It is also worth checking that assigning a different string to any caption leaves the getter's value unchanged, because the setters are meant to do nothing.